Migrations in DBDomain.Migrate still name tables and columns through nameof on the live entity classes such as DailyStagePropString and BinaryFile. Renaming, moving or removing those classes later would silently change or break what old migrations touch. Migrations should stay frozen, whatever happens to the current model.

This migration drops the IDPARM indexes on DailyStagePropString, DailyStagePropNumber and DailyStagePropDate. It gets each table name from nameof of the entity type. The migration needs those names as they were at the time it was written. It does not need whatever the entity classes are called today. If an entity is renamed, the index deletion quietly targets a different table. If an entity is deleted, the migration stops compiling. Either way the history gets rewritten. The ValueTo alter in the same method already uses a plain string, so literals fit the file's own style. Keeping constants on the entities would just bring back the coupling.

I'm replacing each nameof with the string it produces now, so the generated operations are identical. The BinaryFile migration gets the same treatment, for both the table and its Serial, Data and FileName columns. Other migrations probably need a search for nameof as well. A test should check that running the migrations still produces the same schema and index names.